When a team buys a card in the store, or appraises a mysterious card, the card should go straight into the deck while the deck still has space, so the team screens (lineup and deck) can find it. Once the deck is full, any further card goes to storage. Today a newly gained card does not reliably end up where those screens look. Players should see new cards in their deck without having to move them by hand.

The server's purchase path (reached through buy with the "client" source) and openMysteriousCard both hand the new card back as a Hashtable carrying a cardState. From the tests it looks like state 2 means the card sits in the deck and 3 means it sits in storage. I suspect the card-creation code assigns a fixed state and never checks deck room against user.DeckSpace. The fix should compare the number of the user's cards with State == 2 to DeckSpace when the card is created, and set the state from that. A single helper shared by the store and the appraisal paths avoids the two drifting apart. I still need to look at other places that grant cards.

The boundary is what the test must pin down. It sets DeckSpace to exactly one more than the current deck count and gives enough Coin. Then it buys item 101 twice: the first card must come back as cardState 2 and the second as 3. The appraisal test only checks state 2 under free space, and it reads the card from either playerCardVo or gearCardVo, so gear cards follow the same rule.